Several identifiers in the codebase are misspelled: `Program.LogCreater` (for "LogCreator") and the `ElsaRen.Program.Schedualing` namespace (for "Scheduling"). Fix the spellings everywhere they are used, without changing behaviour, so the code reads correctly and is easier to search for.

Today the ScheduledEvents hub builds its logger from `ProgramHelpers.Program.LogCreater.GenerateLogger("API-SCHEDULER")`. It creates its Quartz job with `JobBuilder.Create<Program.Schedualing.ScheduleJob>()`. Both names carry typos. Every hub uses the same `LogCreater` pattern: ShadesControl, SourceInfo, SourceControl, Mixer, ZoneVideo, ZoneAudio and RoomCombine. ScheduleJob calls it as well. The job classes ScheduleJob and QscComponentPollJob, and the Quartz logging bridge, all live in the `Schedualing` namespace.

I am doing a plain rename rather than keeping the old names as aliases. An alias would leave two spellings to maintain. With a rename, the compiler catches any reference I miss. The member is declared elsewhere and still needs a look, and the namespace folder probably moves as well. In this file only the logger line and the job type reference change. The log label "API-SCHEDULER" and the job identity stay the same. Any string-based type lookup, such as Quartz job type names saved in a persistent store, still needs a look. For testing, a successful build plus one scheduled job that creates and fires is enough.